When a sequence that contains parameter lists is copied, the copied lists get new ids. The zones in the copy still point at the original list ids through their input and output parameter-list references. The copied zones should refer to the copied lists, just as their parameter and zone references already follow the copy. Otherwise the copy stays tied to the source sequence.

CopySpecific builds a new ZoneSpecificInfoDto from the original. It passes the zone id and these id-bearing properties through mapping.GetId: the setpoint, input, window, output and distribution parameters, and ZoneMapped. Any property not listed is carried over from the original unchanged. InputParameterList and OutputParameterList are not in that initializer. The parameter lists themselves get fresh ids during the copy, so the zones keep dangling references to the old list ids. The fix is to remap both list references alongside the others and to extend the comment so it names parameter lists. I'm assuming the copied lists are registered in the same SequenceIdMappingOldNew, since that seems to be how they get new ids; this still needs a check. An unmapped or empty id should probably come back unchanged from GetId, the same as for the other optional references.

The existing test only checks that the list gets a new id. I'm extending it: a zone whose InputParameterList points at the list should, in the copy, point at the copied list's id. A similar case for OutputParameterList would be worth adding.